Downgrading a v2 EEPROM image to v1 should reset the outputs the upgrade filled in from index 10 up: settori to 0xff, oc_fisico, param[2] and tempo to 0. Today the returned v1 image keeps the v2 values, so a round trip leaves stale output configuration behind.

In the downgrade, eeprom1 is the v1 image being built and eeprom2 is the v2 source. The reset loop writes settori, oc_fisico, param[2] and tempo on eeprom2.oc[i]. The existing comment already says this happens after eeprom2's bytes were copied into eeprom1, so the writes never reach the returned image. The fix is to aim the loop at eeprom1. Its upper bound is MAX_OC, while the upgrade side and the test use DIM_OC. I'll switch to DIM_OC so the loop covers exactly the outputs eeprom1 holds. I still need to confirm how MAX_OC and DIM_OC relate. Because the writes now come after the copy, they stick. Later assignments, starting with __TIPO_CONTRALE, stay untouched.

The existing round-trip test asserts that the downgrade returns the original v1 bytes, and that no longer holds. It should set the expected v1 outputs 10 and up to settori 0xff with the other fields 0, then compare byte arrays. The checks on the type, __VERSIONE_EEPROM and the touch-data keys stay as they are.